In ScenseManager's scene loading, the local variable that holds the map index derived from the chapter ID is called `cottageId`. It actually holds `template.ChapterID / 1000`, which is a chapter or map number and not a cottage. The misleading name makes the additive scene-loading logic harder to follow. It should be renamed to describe what it holds, with no change in behaviour, as part of a wider readability cleanup.

The local is computed as `template.ChapterID/1000` and carries the comment "地图id" (map id). It indexes `SCENE_MUSIC_LEVEL_ELEMENT` and `SCENE_NORMAL_LEVEL_ELEMENT` with a `- 1` offset. It is also forced to 1 when `ChapterID` is 9998. Calling it `cottageId` suggests a link to `Utility.ExceptCottageId`, which is called in the same branch. That helper, however, takes the full `ChapterID`, not this derived value, so the name invites confusion. I'll rename the local to `chapterId`.

I considered also renaming `ExceptCottageId` or the `CottageBattleState` name used elsewhere. Those are outside this local scope and probably carry meaning in other code, so I'm leaving them alone. The rename has to cover every use: the declaration, the 9998 override, and both array lookups. Otherwise the method won't compile. Since this is purely a rename, the indices, the `% 1000 == 6` special-level check, and the additive scene loads all stay the same. A test, if any, should confirm that the same scenes load for an ordinary chapter, for a special level ending in 6, and for chapter 9998. The same readability pass is also renaming vague locals in Soldier, such as `time2` and `mTdActorRangeWrok`.